The static dictionary that holds every event's listeners is called `tableName` in `BroadcasterInner`, and the same name is reused by the copies in `Broadcaster` and `Broadcaster<T>`. The name reads like a string holding the name of a table, not the map from event names to their combined delegates. That confuses anyone reading the listener and broadcast code, and anyone touching the public field from outside. The field should have a name that says it is the event table. Behaviour must stay exactly as it is, including the single dictionary shared by all broadcasters.

Today `BroadcasterInner` exposes a public static `Dictionary<string, Delegate>` called `tableName`. `Broadcaster` and `Broadcaster<T>` each hold a private static field of the same name, initialised to that same instance, so every event registers in one dictionary. `OnListenerEnable` adds a null entry the first time an event name is seen and rejects listeners whose delegate type differs from the one already stored. `EnableListener` then combines the new handler into the entry. `DisableListener` removes one copy, and `OnListenerDisabled` drops the key once the entry becomes null. Broadcasting looks the name up with `TryGetValue`. It throws through `OnBroadcastMessage` when the message type is `requireReceiver` and the key is missing.

The trouble is only the name. `tableName` suggests a string, yet every use of it is a dictionary operation: indexer reads, `ContainsKey`, `Add`, `Remove`, `TryGetValue`. I am renaming it to `eventTable` everywhere. That covers the public field in `BroadcasterInner` and the private aliases in both broadcaster classes, since a mismatched alias name would just move the confusion.

I considered dropping the private aliases and writing `BroadcasterInner.eventTable` at every use, but that means more churn for no change in behaviour. Keeping a short local name in each class reads better. I also considered leaving a forwarding member under the old name for outside callers. Because the member is a public field, though, any forwarder would keep the confusing name alive. I would rather update the callers. I am leaving the local `delegateName` out variable alone for now, although it is similarly misnamed.

The main risk is outside references. `BroadcasterInner.tableName` is public, so other scripts, editor tooling or anything that reaches the field by string through reflection would break or quietly fail. I still need to search the project for the old name and update every hit. The aliases are copied during static initialisation, which already depends on `BroadcasterInner`'s field initialiser running first. The rename does not change that ordering. Exception messages do not mention the field name, so they stay the same.

A test should pin down that nothing changed in behaviour. The aliases in `Broadcaster` and `Broadcaster<T>` must still refer to the same dictionary as `BroadcasterInner.eventTable`. Enabling a listener must create the entry, and disabling the last one must remove the key. Adding a listener of a different delegate type under an existing event name must still throw. A `requireReceiver` broadcast to an unregistered name must still throw. A broadcast through `Broadcaster<string>` to an event registered as `Call<int>` must still take the throw path.